The tree-maintenance SQL for tsTree (deleting an item's ancestor rows and shifting AncestorLevel for a subtree) fails on the database we are moving toward. Access-only syntax elsewhere is already being replaced. These two statements need to run there too, with unchanged results.

Today the delete writes "DELETE FROM tsTree T" and the update writes "UPDATE tsTree T SET T.AncestorLevel = T.AncestorLevel + ?". Both put the alias straight after the table name, and the update also qualifies the target column in SET. Jet accepts this. The other dialect we are porting to (probably PostgreSQL-style, given the switch from \ and mod to / and %) rejects a qualified column on the left of SET. It may also expect AS before the alias. So I write "tsTree AS T" in both statements and leave the SET target as a bare AncestorLevel.

The right-hand T.AncestorLevel and the T.ItemID in WHERE can stay qualified, since qualification is legal there. The subqueries alias tsTree as T1 without AS. I leave those alone. Whether Access still accepts "DELETE FROM tsTree AS T" with this syntax needs a check. A test should run both statements on a small tree and confirm the same rows are deleted and the same levels shifted.